The brand info management page checks login and permissions only on first load. A postback after the session expires, or from a user without the required permission, still runs the page's actions. Postbacks should get the same checks as the first load.

Right now `Page_Load` calls `IsUse()` and `Getlist()` only in the first-load branch, so postbacks skip every check. `IsUse()` itself is weak when the session is gone. It only registers a client script block to send the parent window to `../outlogin.aspx`, and the server keeps processing. Event handlers still run, and code that reads `Session["UM_ID"]` may fail. I'll change that path to write the script and call `Response.End()`, so nothing after it executes.

For postbacks, I'll add two branches. A missing `A_Name` goes to `IsUse()`. A logged-in user for whom `UserPopedom.isuser("i_Demand", UM_ID)` is false is redirected to `../err.aspx?key=001&url=index.aspx`, with the response ended. I'm not running the full `IsUse()` on every postback because it probably does heavier work than a postback needs, such as the version lookup.

Edge cases need a look. If `A_Name` is set but `UM_ID` is null, calling `.ToString()` on it throws before `Convert.ToInt64` runs. `Response.End` raises a thread abort, so any surrounding catch blocks need checking. Tests should cover three postbacks. One with an expired session should produce only the redirect script. One from a user without the permission should land on the error page. One from a permitted user should behave as before.